In the debug command that unlocks trinkets and prepares teas, the local holding the tea wardrobe is called `herbs`. The same method also loops over `teaHerbs` and picks up `herb.herbItem`, so the name is misleading when reading or changing this code. Rename the local so it says it is the tea wardrobe. Behaviour must not change at all. This is part of a wider pass that tidies unclear local names.

Right now `Fire` stores `BloodlessGameStateManager.Instance.TeaWardrobe` in a local named `herbs`. Every later use reads as if it were about herbs: the slot-unlock loop that starts at `UnlockedSlotsAmount`, the walk over `Slots`, and the calls to `ChangeSlotType` and `FillSlotWithoutSpending`. That is confusing because the method also has a real herb loop, `foreach (var herb in teaHerbs)`, which calls `BloodlessUtils.Pickup`. I'll rename the local to `teaWardrobe`. It sits next to `wardrobe` for the trinket side and matches the property it comes from. I considered reusing `wardrobe`, but that name already holds the trinket wardrobe. I also left `TeaWardrobe` inlined at each use out, because the repeated singleton lookups would make the method noisier.

Only that one local's references change. The loop bounds, the early `break` when `slot.Index` reaches `teasToPrepare.Length`, and the fill to `slot.Capacity` stay exactly as they are. The same tidy-up is going on elsewhere: `slot` becomes `slotIndex` where it is an index, `save` becomes `debugEnabled`, and `path` becomes `roomScene`. Those need the same care to rename only the intended locals. No new test is needed. Compiling confirms every reference was updated, and running the debug command should still unlock and fill the same tea slots.